The guild job test stops halfway. A second user is scouted and sees the guild among their scouts, but nothing checks that they can open the scout's guild information and accept. A comment in the test says this waits on a placeholder gap: the information is built inside the list that the node's touch hides. We want the scouted user to tap the scout entry, see the guild's information with an apply button, confirm, and end up as a joined member. That makes guild joining covered end to end.

Today the test founds "Riders", posts on the board, and scouts a second user found by id. It asserts the guild shows under guildScoutConfirmModuleScript and that the second user is not yet among guild.Members, then stops. The comment blames a gap: the guild information screen for a scout is made inside the list that touching the node hides, so tapping selectButton probably led nowhere usable. That gap is probably closed elsewhere now, so the test can drive the real flow. It doesn't need to stop or fake the server state.

I extend the test rather than add a new one, because the setup of founding, board and scouting is exactly what acceptance needs. I rename it to AGuildIsFoundedWithAName_InformedOnItsBoard_AndAScoutedUserJoins and reword the summary so it says the server keeps the new member rather than the scout. The steps are to tap Node0/selectButton and assert guildInformationModuleScript shows guildName "Riders". Then I check that applyButton is a button and interactable, tap GuildInformationModule.OnApplyButton, and confirm with ConfirmPopup.OnClickOKButton.

The assertions should pin down both sides. On the server, the second user's member entry must have Status "join", and their uid must no longer be in guild.Scouted, so no stale scout is left. On the client, UserData.OwnUser.guild_id must equal guild.Id, which shows the client took in the join response. Using Single on the member lookup also catches any duplicate entry for that uid. The "join" status string and the Scouted collection are assumed from the server model, so I still need to check those names there.